The sketch-editing code, and the other sketch and app plugins like it, is full of methods that store a value in a throwaway local and then return that local on the next line. Examples are cursor IDs, constant flags, `MemberwiseClone`, `ToString` and simple getters. The pattern adds noise, makes small accessors harder to scan, and hides how trivial these methods really are. I want these methods to return their value directly, with behavior unchanged. That includes the ordering in the clone overrides, where `ObjectImpl.clone(this)` must still run before the base copy.

Right now the edit-sketch plugin's one-line methods all do the same thing. They assign a value to a local such as `cursorId`, `result`, `dragging`, `hint`, `dragStarted` or `started`, then return that local immediately. Nothing else reads these locals. `getDefaultCursorID` yields "EDITSKETCH_CURSOR". `reInitialize` clears `previewFigure`, `dragRefFigure` and `dragSelection` and then returns true. `isDraggingObject` reads `draggingObject`. `updateCursorHint` returns null. The composite-figure builder returns `figure`. The selection method returns false when `dragSelection` is empty and `found` otherwise. The drag-start path returns false when the reference point is no longer in the session's reference points, and returns true at the end. The nested `MemberwiseClone` calls `ObjectImpl.clone(this)` and then returns `base.MemberwiseClone()` by way of a local.

The need is readability, not a defect. The intermediate locals add a line each and suggest work that is not happening. I could go further, for example rewriting `this.dragSelection.isEmpty() ? false : found` as `!isEmpty() && found`. I'll leave that expression exactly as it is. The aim is a purely mechanical cleanup that reviewers can verify at a glance, and reshaping boolean logic would mix in a semantic-looking edit. For the same reason I keep every side-effecting statement before its return untouched, in order.

The one spot needing care is `MemberwiseClone`. The `ObjectImpl.clone(this)` call must stay as a separate statement ahead of the return. Its check has to run before the shallow copy, and its result is discarded. Inlining only the base copy keeps that order. Early returns inside the drag logic, such as the false after `removeCoincidentConstraintsOnDrag`, keep their position and conditions. Types don't change either: each inlined expression already matches the declared return type, so the `(Sequence)` casts and the `CompositeFigureXYZ` return need nothing new.

The same pattern appears across the other sketch plugins: point, perpendicular, parallel, fixed, fillet, line, the B-spline end-conditions, and the SM and view-command clone/ToString overrides. I'll apply the same treatment there so the codebase stays consistent, and I still need to check the remaining files for leftovers. Tests should pin down each cursor ID string, the boolean results of `reInitialize` and the drag-start paths, and that `MemberwiseClone` still returns a distinct shallow copy after `ObjectImpl.clone` runs.